The registration code uses vague local names that make it harder to read than it should be. In RegistrationView, the dictionary built by GenerateParameters is called "json", though it is a flat set of request parameters and never holds JSON. The validation routines in both registration screens track failure with a flag named "err". Screen 2's state-change handler also passes the option text through a throwaway variable before stripping carriage returns. These names and steps should say what they mean. Nothing should change in what gets validated, which fields get sent, or how values are encoded.

GenerateParameters in RegistrationView builds a Dictionary<string, string> with username, password and the other base fields. It then adds optional entries only when their source is non-empty. The lead source is skipped when the dropdown caption is still "Select...". Country and shipping state are sent as their mapped codes and only when the map holds the chosen value. Address lines, city and lead source have spaces replaced with "%20". Zip and phone go in as typed. The local holding all this is called json, which is wrong. It is a key/value map of form parameters, and the method's own name already says so. I'll rename it to parameters everywhere it appears: the initializer, each conditional Add, and the return. Every key, guard and "%20" replacement stays exactly as it is.

Other names could be argued for, like "fields" or "form". I'm choosing "parameters" because it matches GenerateParameters. A reader then sees one concept, not two. I'm not changing the encoding or the conditions, even where they could be questioned. Mixing behavioural changes into a naming pass would make review harder.

The same vagueness is in the two screens. Each validation method sets a bool err to true on every failed check and returns it. Screen 1 has a comment saying true means at least one field failed, and that every check runs so all faulty fields show together. Renaming the flag to hasError makes the return value read correctly at the call site, and the comment still fits. Each check still only sets the flag and never returns early, so all errors are still shown at once. In RegistrationScreen2.StateValueChange, the temporary s adds nothing. The option text can have "\r" removed inline and be assigned to _currentStateValue directly. That is the same expression with the same result.

These are all local renames or inlined temporaries, so nothing outside these methods should be affected. I'd still search for any stray use of the old names inside these methods. If tests exist, they should pin down behaviour that must not move. For GenerateParameters, that means the exact key set with and without optional inputs, "Select..." leaving out lead_source, unmapped country or state leaving out their keys, and spaces becoming "%20". For validation, it means every failing field is flagged together and the method returns true.